Newer configuration and identification code refers to meter parameters by names this parameter-reference enum does not have: device, type, version, manufacturer, capacity, mode and receiver identifiers, plus other names for existing parameters such as volume, pulse, leakage, billing and time-of-use. It should compile and resolve to the same parameters.

The enum currently ends with ForTest and then Unknown, which the comment says must stay last. The identification fields are new parameters, so I will give them distinct values and place them before Unknown. That raises Unknown's numeric value by seven, so anything that stores or compares these values as integers still needs a look. The other names, such as PARAM_VOLUME, LeakageMonth, BillingPeriod and METEO_INFO_KEY_ACTIVATION_ENCRYPTION_V16, refer to parameters that already exist. Making them new members would split one parameter into two and break lookups, so I will assign each one to its existing member.

I will put those aliases after Unknown with explicit values. Unknown then remains the last distinct value, and nothing after it is numbered implicitly. One cost: ToString or GetName on an aliased value may return either name, and Enum.GetValues will return duplicates, so loops over the enum need checking. Dictionaries keyed by the enum, such as the reference map, treat an alias as its original, which is what I want. RCM1TmeOfUse keeps its unclear spelling because callers use it. Tests should check that each alias equals its original, that the new identifiers are distinct from each other and from existing members, and that Unknown is still the highest value.